On the member screen, if you open the camera dialog and press SAVE without first taking a snapshot, the member's existing picture file is deleted. The dialog then shows a "Could not find file" message and stays open, but the old photo is gone for good. Pressing SAVE with no new picture should leave the stored picture alone. A real snapshot should still replace it. That matters because staff can lose a member's photo just by pressing the wrong button.

When SAVE is pressed, the camera dialog clears picPicture. It then deletes PictureName unconditionally if that file exists, waits a second, and moves TempPicture over only if the temp file exists. After that it opens PictureName into a FileStream. With no snapshot there is no TempPicture, so the old picture is already deleted by the time the open fails into the catch. The error message and the open dialog are correct. The lost file is the bug.

The narrowest fix is to delete PictureName only when TempPicture exists. Once the delete is guarded that way, the guard on the move can go: an unguarded File.Move of a missing TempPicture throws FileNotFoundException. That throw lands in the same catch before anything touches PictureName, so the "Could not find file" message still appears. I could instead return early with my own message when there is no snapshot. But that changes the text users see and what the existing test relies on, and the catch path already handles it. I'll rewrite the comment so it describes the new flow.

The existing test only checks that the dialog stays visible and that the message appears, so it needs to cover more. I'll rename it to say the old picture is kept. Before opening the screen, it should write a small 4×4 JPEG as M9109.jpg in the pictures folder. After a SAVE with no snapshot, it checks the file still exists. Then it writes an 8×8 tempPicture.jpg in the current directory, which is where the capture probably leaves it, and presses SAVE again. It checks that the temp file is gone and that the saved picture is now 8 wide. A finally block deletes both files so the shared pictures folder stays clean. That needs System.Drawing and System.Drawing.Imaging in the test file.